Thrown items that leave the hand faster than the throw-speed cap still deal damage based on their full, uncapped speed, so a light item thrown on the run hits far harder than intended. Fast throws should deal the capped damage, with the "exceeded cap" warning logged.

The damage routine reads the squared speed into l_fAccel. When that value is above c_fLowerAccelThrowCap, it computes mass × c_fWeightDamageMultiplier × (√l_fAccel / 20 + 0.25) straight from the raw value. The clamp against c_fMaxAccelThrowDamage, along with its Debug.Log, sits in the slow-throw else branch. A slow throw there should never be above the maximum, so the clamp probably never fires, and fast throws are never capped. The fix is to do the clamp first in the fast branch and then compute the power. The slow branch keeps its multiplier logic and loses the check that could not trigger. Clamping after computing the power would mean deriving a power cap separately, so clamping the input is simpler and keeps a single formula.

A test should throw a light item (mass 1) on the run so its squared speed goes past the cap, about 33.3 in speed. It should then assert the victim's health matches the formula evaluated at the capped speed, scaled by the defence, and check that the cap message was logged.